Several identifiers and comments in the Domino code are misspelled. Examples are the log-size limit constant in the Log class, a "Form"/"From" mix-up in a method name, and "draf" and "exeption" in local names and parameters. These typos make the code harder to read and search, and the names should be spelled correctly.

The Log class holds a private constant, MaxFileLenght, set to 100000. Its comment says that once a log file grows past this length it gets copied to a "*.bak" file. The constructor compares new FileInfo(LogFile).Length against it before calling File.Copy to name + ".bak". The constant is private, so the only things to touch are the declaration and that comparison. Spelling it MaxFileLength changes nothing about behaviour: the value, the comparison and the backup logic all stay as they are.

I'm doing this together with the other spelling fixes in the same pass. Those include ExtractFileFormSource becoming ExtractFileFromSource, draf_info becoming draft_info, the exeption parameter becoming throw_exception, VersionRoorDirectory becoming version_root_directory, and the stray accent in a region name. Any caller that passes the Read_From_File flag by its parameter name would need updating, so that is worth a search. None of these renames calls for a new test. A successful build is enough check that every reference was updated.